The A2L requirements report now carries a requirements table that has columns for minimum area at interpolated heights, minimum airflow, and maximum charge. It also has height labels, Qmin marks and footer notes, and it appears on both the primary and the secondary A2L dictionaries. These new keys get no unit information from the performance-value lookup. As a result, areas, airflows and charges do not convert between English and metric units and do not round consistently. Each numeric column should show in the proper units and precision. The label and note entries should be handled as plain text.

The method maps report dictionary keys to a PerformanceValueInformation. That object holds the English decimals and unit, the metric decimals and unit, and the unit type. For the A2L requirements branch, the existing minimum room area keys (MinimumRoomArea2 through 4) share a single case group. That group returns zero decimals in ft² and one decimal in m² with UnitType.Area. ReportDictionaryA2LRequirementsSecondary has a parallel branch with the same grouping. The new requirements-table keys appear in neither branch. Their values probably pass through with no conversion, so a metric report would show ft², cfm and oz figures unchanged.

The four minimum-area columns are Columns_MinArea_H1interp1_ft2, H1interp2, H2interp1 and H2interp2. They measure the same quantity as the existing minimum room areas, so the simplest fix is to fall them through into the existing area case group. That keeps both the precision and the units identical to the room areas already on the report. I prefer this to giving them a separate return, which could drift out of step.

Columns_MinAir_cfm needs volumetric flow: cfm with zero decimals on the English side and L/s with zero decimals on the metric side. Columns_MaxCharge_oz needs mass: ounces with zero decimals and kilograms with two decimals, with UnitType.Weight. One kilogram is about 35 ounces, so showing whole ounces while keeping two decimals in kg keeps the metric value useful.

Some keys are not quantities. Columns_Heights_ft and Columns_Heights_m hold labels such as "Floor" and "7.2". Columns_MinAir_Qmin, Footer_MinAir_Notes, Footer_MinAir_Qmin and Footer_MinAir_ResistanceHeating_Notes hold marks or notes. These must return null so the converter does not try to parse and convert them. "Floor" cannot be converted at all. Converting "7.2" in the metric heights column would be wrong, because there are already separate ft and m label columns.

Everything has to be mirrored in the Secondary branch, since the enum is a separate type with the same members. I will give the primary branch a short comment explaining why the label keys return null. The enum members themselves are presumably added elsewhere, along with the code that fills the table. I still need to look at how the caller treats a null result, to confirm it writes the stored text verbatim. I also need to check that the mass unit matches how the charge value is stored.

A test should pin down a few cases for both primary and secondary keys. An interpolated-area key should yield the same PerformanceValueInformation as MinimumRoomArea2. The cfm key should yield the FlowRateVolumetric type with the L/s metric unit. The charge key should yield Mass_ozm and Mass_kg with two metric decimals. Each height, Qmin and footer key should yield null. An end-to-end check would render a metric report and confirm that the areas, airflows and charges convert while "Floor" stays as it is.